The boss test methods in BossTests carry ordering prefixes such as B1_, B2_ up to B7_ in front of otherwise descriptive names. The prefixes do not match the order the tests appear in the file: B6 and B7 come before B3, B4 and B5. They also carry no meaning for xUnit, which does not run tests by name order. They clutter test runner output and imply a sequence that does not exist. The tests should be named purely by the behaviour they check, with no numbering, so the names read cleanly and do not suggest a false order.

Every [Fact] in BossTests is named with a numeric tag followed by a long sentence describing the behaviour. Examples are B1_TurretShellsHurtThePlayer…, B6_GranzillaThrowsStones… and B5_BigBossMiniguns…. The sentence part already identifies each test fully. The tag adds nothing except an implied ordering, and the file contradicts it: the methods run B1, B2, B6, B7, B3, B4, B5 from top to bottom. xUnit does not use method names to order execution anyway, so anyone reading the prefix as a run order or a priority is misled.

The fix is to drop the prefix and keep the descriptive sentence unchanged. I could renumber the methods to match file order, or reorder the methods to match the numbers. Both keep a meaningless index that has to be maintained whenever a boss test is added or moved. Removing it is the smallest change that ends the confusion for good. The method bodies stay exactly as they are: the LoadLevel, BossLevel, LoadGranzilla and LoadBigBoss setups, the objectives and the controller locals are untouched. Only the identifiers change.

I need to check that no two names collide once the prefixes go. Each remaining sentence is distinct: turret, flying big boss, Granzilla, Granny, chopper, Goliswath and big boss miniguns. So the class still compiles with seven unique facts. Since these are plain xUnit facts, probably nothing calls them by name from code. Anything that filters tests by fully qualified name, such as a CI filter, a script or documentation that mentions "B3_" and similar, would stop matching and still needs a look.

Other test classes may follow the same lettered-prefix convention, and the wider change likely removes those prefixes too. Consistency matters here, because leaving some classes prefixed would keep the confusion alive. That is outside this file, but I should confirm it so the convention is gone everywhere, not just in BossTests. The GameTest base class is unaffected because nothing here depends on method names.

There is no new behaviour to pin down. The point is that the same seven tests are still discovered and still pass under their new names. The check is a run of the suite that shows the BossTests facts under the unprefixed names, with the same count as before and no failures. That confirms the rename did not drop or duplicate any test.